In the job category menu builder, the array that holds each top-level category's subcategories is named `ParentRow`. It actually holds the child rows, so the name describes the opposite of what the variable contains. Anyone reading or extending the menu code can easily misread it. The variable should be named for what it holds. The rendered menu, including its HTML, links and ordering, must stay exactly the same. The same fix is wanted in the job detail page's identical menu code.

The menu method loads every visible `Job_Category` row for the current language, ordered by `SortID`. For each row whose `ParentID` is "0" it runs `dt.Select("ParentID=" + pk_Category)`. That select returns the rows whose parent is the current category, which are its children. The result is stored in `ParentRow`. The method then writes one `li` per row into the nested `ul`, using its `PageName` and `CategoryName`. Because the variable is called `ParentRow`, the loop reads as if it walked ancestors. It also makes the real parent look like `dt.Rows[i]`'s own parent. That confusion is the only problem here; the logic is correct.

I'll rename the variable to `ChildRows`, plural to match that it is a `DataRow[]`. I'll do it consistently at the declaration, the select assignment, the length check, the loop bound and both indexer reads. This is a pure rename. The HTML text, the URL prefix "JC-", the `GetUrlExtension` calls and the control flow are untouched. I won't restructure the query or fold the duplicated menu code into a shared helper in this pass, because that would mix behavior risk into a readability fix. The job detail page has a copy of this block, so it gets the same rename. The vague `dt1`/`dt2` parameters of `CreatePN` there and in the download detail page become `dtPrev`/`dtNext` for the same reason. A check should confirm that the generated menu markup for a category tree is byte-for-byte unchanged, including top-level categories with no children, which still produce an empty `ul`.